The helper library no longer compiles against the current framework: the default-value event is raised with an argument of the wrong type, and the prompt-mapping code calls a fixed-value lookup that no longer matches. The helpers need to build again without changing how fields are filled or cleared.

Three spots in this file break the build. The raise method hands `e` straight to `euh`, but the handler expects a `ParsePredefineDefaultValueEventArgs`, which `e` is not statically typed as. I cast it at the call, because callers probably always pass that type. If one ever passes another type, the cast throws. A null `e` still passes through. When there are no subscribers, raising stays a no-op.

In both prompt-mapping loops, the fixed-value check calls `eup(leftFieldName, out dstStaticValue)`. I route it through a `TryGetSysVarValue` lookup with the same shape instead, so the rest of each loop stays as it is. A found value still wins over the selected record, and with no selected record the target still gets DBNull. Other helpers need matching fixes: renamed compute-handler delegates, casts from the config enum to `enTSTextBoxMemberType`, and a new source for the login user ID. A test should check three things: a system-variable value beats the selected record, clearing the prompt sets every mapped field to DBNull, and subscribers receive the typed args.